When a view type has no matching class, UIManager quietly falls back to a plain BaseView. The screen appears, but none of its behaviour runs, and nothing warns anyone. A missing or misnamed view class should fail loudly when the view is first requested, so the mistake is found right away instead of showing up later as a dead screen.

Right now, on the first request for a view, UIManager picks the prefab from mPreloads or loads it with Resources.Load, instantiates it under the canvas and names it after uiType.Name. Only after that does it resolve the component with Type.GetType(uiType.Name). If that returns null, or the type is not a BaseView, it swaps in typeof(BaseView). So a typo in the class name or a missing class produces a working-looking but inert view. I want that case to throw an InvalidOperationException naming the type.

I'm moving the lookup and the check ahead of the prefab load and Object.Instantiate. If I only replaced the fallback with a throw in its current place, an orphan GameObject would be left under the canvas every time. Checking first means a failed request leaves no trace and does no pointless load. Existing views that relied on the fallback will now throw, so they each need a real class, and the class comment needs updating. A test should check that an unknown name throws, creates no child under the canvas, and caches nothing, and that a valid name still gets its own component added.